The binding for OI_ReadFocusProfile lets a caller receive only a single focus score, so the rest of a focus profile cannot be read from C#. If the caller asks the driver for more than one sample, the driver has nowhere valid to put them. Callers should be able to pass a buffer and get back every requested score of the last autofocus profile.

Today the autofocus test calls OI_ReadFocusProfile with an out double for the scores, a second out double for z, the requested sample count and an out int for the count. Because the scores arrive through one out double, only one 64-bit scalar crosses the boundary. That is the same flaw the sibling bindings had: OI_ReadPCBStatusEx, OI_ReadADCValues, OI_ReadDAC and the predictive-Z setters all took a single out value where the driver works with an array. Those are becoming plain arrays, so the scores parameter here should probably become a double[] in the OasisLib declaration too. I still need to check that declaration and its doc comment. Keeping out double with a request size of 1 would hide the bug rather than fix it. z stays an out double, since it reads back as one value (-40.0).

The test has to change with the signature. The first read passes a one-element array with a size of 1. After OI_AutoFocus_Fine(10, 5, 1) it should read 5 samples into a five-element buffer and pin down that count is 5, that the score is 1000.0, and that profile[2], the middle sample, is also 1000.0. That last check only passes if the array really gets filled past its first element. The OI_AutoFocusEx check reuses the buffer with a size of 1 and still expects count 41. So the size argument should cap what is written, while count reports how many samples the profile holds. I should confirm that the driver follows this rule.